The death-drop and kill-loot code in GameCore no longer matches the renamed APIs it calls: the save flag, the ground-drop party argument and the party loot-mode enum. It should build again and behave exactly as before: same save call, same unowned-party death drops, same shared-loot branch.

Right now the death path saves with the named argument cleanExit: false, hands each dropped stack to _groundItems.Drop with the named argument partyId: 0, and the kill-loot path checks union.LootMode against LootMode.Shared. Elsewhere the save parameter, the Drop parameter and the loot-mode enum have been renamed, so these call sites no longer match. They are named-argument and enum references, so none of this is a logic fix. I keep every value as it is. The save still passes false and checks Flushes.Landed before restoring stacks to their slots. Death drops still carry party 0 with the dead character as owner. The party branch still fires for the mode where the party id rides on each stack and the killer stays owner. I assume FreeForAll is the renamed form of the old Shared value, but I should confirm that meaning in the enum before trusting it.

The comment still says "shared mode", so it is worth a look to keep it matching the new name. Other callers of Save, Drop and the loot mode probably need the same updates. Tests should pin down three things. A failed save puts every stack back in its original slot. Death drops have no owner party. A kill by a party member in that loot mode stamps the party id while keeping the killer as owner.